The horizontal stack panel still carries the old Candide name and lives under the Candide containers namespace. It belongs with the other shared UI containers under the Calratec UI namespace. Callers, including the tutorial helpers that build centred or left-aligned rows of elements, should use the panel under its new name and namespace. Layout must not change.

The tutorial helpers, such as CreateMultipleHorizontal and CreateIconLabelWrapping, build a CandideHorizontalStackPanel imported from Calratec.CandideUI.Containers. They set HorizontalAlignment to Center or Left, and in one case ColumnsProportions. The panel type is moving to Calratec.CalratecUI.Containers as CalratecHorizontalStackPanel. Every construction site therefore has to switch to the new name and import, or the build breaks. This is a pure rename. The initializer properties stay exactly as they are, so centring and left alignment behave the same.

In this file no other type is drawn from the old containers namespace, so I can swap the using outright. Other files still use things like CandidePanel and CandideGrid, and they need both imports side by side. The same move covers classes that derive from the panel, such as KeybindLabelDisplay and CoinsHolderDisplay. It also covers the int spinner, which becomes CalratecIntSpinner under the Calratec UI Input namespace. There is nothing new to test beyond a clean build. A layout check that the tutorial rows still centre would confirm nothing regressed.